Three things go wrong in the video dialog. In normal interactive use, closing the window with no video open, or with no silent-grep job, still writes an error file saying "Abbruch ohne Operation." and sets a failing exit code. That file is meant only for the automated modes. After a split or another background operation, the finish step always reports success, so a failure or a cancel never reaches the caller. And the special-format player gets a file path containing spaces as several arguments. Each outcome should reflect what actually happened.

The close handler writes an error file by checking flags in order, and the last matching block decides. When `_operationsAllowed` is false, meaning no video is open or a background job is still running, it calls `SaveErrorFile("Abbruch ohne Operation.")` and sets `Environment.ExitCode` to 1. When `_silentGrep` is false it does the same. Neither check looks at `_applicationMode`, so a person who just opens the program and closes it still gets an .err file beside the video. The error file and exit code are the contract for the scripted modes, so I add `_applicationMode != ApplicationMode.Standard` to both conditions. I leave the ordering and the block between them alone, so in the other modes the last matching block still decides.

The second problem is in the completion code of the background operations. After splitting, and in the two handlers that clear the error file and reset `_sbProgress`, `FinishConformToMode(false, string.Empty)` is hard-coded. So the caller always sees success, even when `_videoConverterOperations` recorded a failure. I pass `ErrorOccured` and `ErrorMessage` through instead of inventing new state. The handler that may save the current image with `SaveCurrentImageToFile` can also be cancelled. There I treat `WasCancelled` as a failure as well and use the same "Abbruch ohne Operation." text the close path uses, so a cancel reads the same way to a script. I still need to check that `ErrorOccured` and `WasCancelled` are reset before each run, or a stale flag would leak into the next finish.

The third problem is that the external player from the `Sonderformat_` registry entries is started with the bare file name as its argument string. A path such as "spielen im urlaub.mp4" then arrives split at the spaces. Wrapping the name in double quotes fixes both the lower-case and upper-case extension lookups. A path that itself contains a quote character is an edge case this does not address. Program's `Main` splits a lone argument at spaces too. It should only do that when the argument is not an existing file, so a double-clicked path with a space opens correctly. The slider's automatic mode should also pick the nearer end and stop each end at the other.

Tests should check that opening and closing a window in standard mode leaves no .err file next to the video. The player test should use a file name with spaces and check that the script receives the whole path as its first argument. Starting `Main` with a lone path containing a space should open that video, with the status bar showing its name. The slider test should cover a click near the minimum and a drag past the maximum.